The SL/TP order chart tool class does not compile. Other parts of the class refer to state such as the order objects, fonts, images, brushes, cursors and the chart panel context, but nothing declares them. The tool needs that state declared so the charting project builds and SL/TP order drawing and dragging can work again.

The partial SlTpOrderTool class already declares some of its protected internal fields next to each other: fth, fti, ftk, ftl, ftm and ftn. The other parts of the class probably use more of these short-named members, and those are undeclared. Going by what they hold, they are FXOrder and TradeOrder references, a Font, three Images, a dozen Brushes, two Cursors and a chart panel context. I will declare them in the same block with the same protected internal access, so they sit with their siblings. Related classes are getting the same treatment: they too gain the fields they use but never declared.

The panel context type is ChartStyles.AdvancedChartPanelContext. Because of the existing AppContext2 alias, I will add a matching alias inside the namespace instead of qualifying the name every time. I am keeping the odd names the code already uses rather than renaming, so call sites stay as they are. Whether each field's type matches how it is used still needs a check. The build itself is the test: once the class compiles, drawing an SL/TP order should paint and hit-test normally.